The gauge's point-to-value code and its companion drawing and designer code use opaque local names such as a, b, f and a misleading value for a 0-to-1 fraction. That makes the angle and percentage math hard to follow and easy to break. Rename these locals so each name says what it holds. Behaviour, rendering and the public API must not change.

In the point-to-value routine, the angle swept from startAngle (wrapped into 0–360) is divided by totalAngle into a local called a. That fraction is flipped when reverseScale is set, checked against 0 and 1, and passed to PercentToValue. It is a percent of the scale, so I'm naming it percent. Inside the snap branch, b records whether the Minimum point lies above the centre-to-midpoint line. Calling it minimumAbove makes the comparison with above read plainly: return Minimum when both flags are equal, otherwise Maximum. I'll leave the equality condition as it is rather than rewrite it as above == minimumAbove, so the edit stays a pure rename.

The same pattern shows up elsewhere. The tick and label drawing code calls a 0..1 fraction value, which collides with the v it produces through PercentToValue. It becomes percent and percent_k. In the designer's GetTotalAngle, f and additional become angleDiff and addAngle. No expression, comparison or bound changes anywhere, so existing tests should pass untouched. A quick regression check would cover the snap to Minimum or Maximum for points in the gap, reverseScale, and tick and label placement and colour.